The length of the peak-file header appears as a bare 26 throughout the waveform and track view code. It is in the page-forward and page-back jumps, the step-count calculation, the waveform control width and the horizontal scrollbar range. Nothing ties these copies to the header that the peak-file reader and writer actually use. If the header layout changes, some places will be missed, and the cursor, scrolling and step counts will quietly drift from the audio. The header length should be defined once and shared, with the current behaviour left exactly as it is.

Right now every place in this class that needs the number of waveform pixels works it out as PeakData.Length minus 26, divided by 2 (two bytes per pixel), and, except for the step count, divided by HorizontalViewZoom. The page-forward and page-back handlers use it to turn the visible width into seconds of audio. The initialisation uses it, with SamplePerPixelMinRef, MySampleRate and StepRef, to fill MaxNumOfStep. The resize and scrollbar setup use it to decide whether the waveform control takes the parent's width, and what hScrollBar1.Maximum is. The 26 is the size of the peak-file header, but nothing in the code says so.

That is the real problem. Other classes do the same subtraction for the play-cursor column, SetCursorAtMousePosition and the paste and add step counts. The peak-file reader has its own idea of a 26-byte header. If that layout grows, a search for 26 will miss copies or catch unrelated ones. The pixel width would then be off by a few pixels, and the cursor and scroll range would drift slightly from the playback position.

I'll replace each literal with a named header length from a shared enum, TypesHeaderLenght.HL_PK2, so the peak-file code and every view calculation read the same value. A private const in this class would still be a duplicate, because the same figure is used across several files. Reading the length out of PeakData itself is another option, but it would change behaviour and add failure paths I don't need. Renaming the enum's spelling is out of scope here. I'll keep the name the sibling files use so everything compiles against one definition.

The enum member has to be cast to int. C# won't subtract an enum from an int without the cast, and a double cast would change the arithmetic. The existing expressions depend on integer division happening before the zoom division and before multiplying by Duration. With the int cast, (PeakData.Length - header) / 2 / HorizontalViewZoom truncates exactly as before. MaxNumOfStep already divides by 2d, so it stays a double calculation as it is now. HL_PK2 must equal 26, or every width, scroll maximum and step count shifts. I'll check its declared value, and also that the peak-file writer lays out the header to the same size.

The same substitution has to be made in the other view classes: the timer-tick cursor position, the scroll tracking, the waveform creation width, mouse positioning and the add, paste and context-menu step counts. Otherwise the duplicated literal survives somewhere. The neighbouring cleanup of the show-file version bytes, the project-file marker and the numeric return codes from StartCreateWaveForm is the same kind of change, swapping unnamed values for named ones. It belongs alongside this, but it doesn't alter any arithmetic here.

A test should fix the numbers in place. The other file's comment gives one example: a PeakData length of 2026 should give a width of 1000 pixels at zoom 1 and 500 at zoom 2. With a track 20000 pixels wide at zoom 1, 441 samples per pixel, 44100 Hz and a StepRef of 0.5, MaxNumOfStep should come out as 400. The page-forward offset should match the commented case of 0.005 s per pixel. A narrow waveform should still size the control to its own pixel width and leave the scrollbar disabled.